The Web standard library's runtime errors are tagged with error category names (Type, Value, Bounds, State) that no longer match the categories the core runtime uses, so the Web layer falls out of step with the rest of the language. Every error raised by canvas, control, choice, tab and page panel members, and by control property conversion, should carry the matching shared category: a type mismatch, an invalid argument, an index out of range, or a general error. Message text and the conditions that raise each error should stay exactly as they are. Scripts and tooling that branch on category then see the same classification as for core errors.

Throughout WebStdLib, each failure is a RuntimeError built with a message, SourceLocation.None and an ErrorCategory. Right now those categories come from a Web-flavoured set: Type for wrong-kind arguments, Value for out-of-range or malformed values, Bounds for bad row and tab indices, and State for members that cannot be used on a given control. The runtime's category set is probably now reduced to broader shared names: TypeMismatch, InvalidArgument, IndexOutOfRange and General. Neighbouring Web code is moving the same way. The tree view helpers and the message dialog runtime are switching InvalidOperation, Generic and WebSecurity to General. This file has to follow suit, or it keeps naming categories the rest of the runtime no longer classifies by.

I want a one-to-one renaming, not a re-triage of every error. Type becomes TypeMismatch, Value becomes InvalidArgument, Bounds becomes IndexOutOfRange, and State becomes General. The code hints at a few cases that could be reclassified. "Canvas.Width cannot be negative" is tagged Type even though it is really a value problem. TabPanel.SetTabVisible folds a bad index and a non-Boolean into one Value error. GroupBox.Has… uses Value for a missing Boolean. I leave all of these in their current buckets under the new names. Changing both the naming and the meaning at once would make it hard to tell an intended behaviour change from a mechanical one. Any reclassification can be argued separately.

The two shared helpers matter most, because many property setters go through them. TypeMismatch(typeName, property) builds the "requires a … value" error. InvalidReference builds the control-reference errors. The range checks in the property conversion path raise the "outside its permitted Web value range" and "exceeds its Web value limit" errors. Mapping those to TypeMismatch and InvalidArgument fixes every generated property at once. The Canvas.Refresh finite and positive checks and the choice-row limit wrapper that catches ArgumentOutOfRangeException go to InvalidArgument. So does the InputMask path, both the 1-to-64 slot check and the rethrown ArgumentException from mask parsing.

The one real loss of precision is State. The number-field text-selection guard and the SearchField selection guard both become General. As far as I know nothing else in the shared set means "not available on this control kind", so General is the honest fit. A script that catches these by category will now also match any other general error. I accept that as the cost of a single category set, and the message text still tells the cases apart.

Nothing else in the file should move. The conditions stay as they are: index < 0 || index > rows.Count for AddRowAt, and index >= count for the remove, read and enable paths. The 256-character Tag limit, the order of the Boolean check before the index check in SetRowEnabled, and every message string also stay. I still need to search the rest of the Web project for remaining uses of the old category names. That covers the client canvas runtime and anything that maps categories into protocol or test expectations, since the build will reject leftovers if the enum members are really gone.

Tests should pin the category for one representative of each mapping, with the message unchanged:
- AddRowAt with an index past RowCount, and TabPanel.TabID with a bad index, give IndexOutOfRange.
- Control.Tag over 256 characters, and a property set with the wrong value kind, give TypeMismatch.
- An InputMask of length 0 or above 64, and Canvas.Refresh with a zero width, give InvalidArgument.
- Setting a selection property on SearchField, or on a bounded number field, gives General.